This reservation code no longer builds against the rest of the project. The shared enums and structs it relies on now live inside the BelraBex namespace instead of in their own top-level namespaces, and looking up an account's display name has moved off the old Sdl account helper. Other files have already been updated to the new layout, so this one is left behind. The file needs to compile again, with reservation views and billing-account entries showing the same account names as before and no change in behaviour.

Right now the file imports the structs with a `using Structs;` at the top, outside the namespace, and the enums with a `using Enums;` inside `namespace BelraBex`. Both treat `Structs` and `Enums` as namespaces. In the sibling files the aliases that pointed these names at LanteLio are gone. Qualified uses such as `DatabaseHandlers.Enums.ActivityCategory` now read `Enums.ActivityCategory`, and the imports became `using static BelraBex.Enums` and `using static BelraBex.Structs`. So `Enums` and `Structs` are now types in BelraBex that hold nested types, not namespaces. A plain `using` of them fails, and that is why this file breaks.

I'm going to follow the sibling files and use `using static BelraBex.Structs;` and `using static BelraBex.Enums;`. The reason to choose `using static` over an alias is that the body probably names nested types without qualifying them, which the old namespace imports allowed. An alias would only make `Enums.X` work, and inside `namespace BelraBex` that already resolves. Only a static import brings the nested type names into scope unqualified. Using the same form as the other files also means name lookup behaves the same across the project. One risk is a clash: if both containers declare a nested type with the same name, or one matches a type reachable through SBase or DatabaseHandlers, an unqualified reference becomes ambiguous. The compiler will tell me if that happens, and I'll qualify the reference when it does.

The second break is the account-name lookup. Every `SdlAccount.GetName(...)` call becomes `GarletorAccount.GetName(...)`, matching the sibling file where the tour-operator, booked-by and pay-by log messages already use it. There are several calls in the conference and room blocks for the other account and the agent account, each in a paired branch. There is one in the Innov reader path, and one in the billing-account display. I change only the type name. The arguments stay exactly the same, such as reader columns 7, 8 and 9, `nTA_Agent_AccountID`, and `cBillAccount.AccountID`. `SdlContact.GetNameSurname` stays as it is, since contacts are not part of this move.

On edge cases, the billing-account path only calls GetName when `AccountID > 0` and otherwise falls back to the contact name, so that guard stays. Several reservation blocks pass an ID read straight from the reader with no positive check at the call. How `GarletorAccount.GetName` handles zero or negative IDs still needs a look. If it throws where the old helper returned an empty string, these views would fail on reservations that have no linked account. The Innov branch does check `> 0` before calling, so it is not affected either way.

Other files need the same treatment. Any file still importing `Structs` or `Enums` as namespaces, or still calling `SdlAccount.GetName`, needs updating. The sibling files show that some calls also gained arguments, such as `CancelAllTransactions` taking an extra boolean, and some constants were renamed, such as `SystemProductIDs.Unallocated` becoming `Enums.ProductConsts.Unallocated`. Nothing in this file's hunks calls those, but the parts I'm not editing still deserve a compile check.

For tests, the first point is simply that the project builds. After that, a test should pin down that the reservation view for the agent account and for the other account fills `Name` with the same text as before for a known account ID. The billing-account list should show the account name when `AccountID > 0` and the contact's name and surname otherwise. One more case worth covering is a reservation whose account column is empty, to confirm how the new lookup behaves with a non-positive ID.